Site pickers across the forms are set up inconsistently. Some get no data-type hint, and others get a grab-bag of differently named values for the same site table. The station and scan-site lookups in this form should be bound as site data, so site search and display behave the same everywhere.

Here the next-station picker cbg_NEXT_STATION and the center-site picker cbg_SCNA_SITE get their tables from sqlitehelper.GetSqliteData. They are bound with SetControl(table, panelControl2, this) and no data-type argument. Other forms bind the same kind of site table with SetButtonEditConfig or SetControl, but they pass a different LocalDataType name each time: LocalData, sqlite, LocalQAD, SqlLite, SQLite, tab_site, LOCAL, NetName, IsAccept, normal. Some pass none at all. The control has no dependable signal that it holds site rows. Consolidating on a single LocalDataType.TAB_SITE value fixes that. The employee picker that used EmpName moves to TAB_EMPLOYEE in the same way.

For this form I pass LocalDataType.TAB_SITE to both SetControl calls. That holds for the "loginSiteOwner" network-site filter and the "TAB_SITE" center filter alike, since both return site rows. The row-count guards stay as they are, so an empty table still skips binding. Some using directives that are probably unused can be dropped in the other forms. A test should check that each bound picker reports the TAB_SITE type and resolves a site code to its name.